The calculator forms do not all call the shared helper library the same way. This form imports `PointOfSale` and calls a helper class named `AppHelpers` and a log class named `ActivityLog`. Other modules go through `NumberChecks`, `GridHelpers` or the `Toolkit` namespace. Some modules, such as SyroTro, already create `log` objects. This spread makes it hard to build every module against one shared library and to keep helpers in one place. I want every module, this one included, to use the single common library's base form, helpers and activity log, with no change in behaviour.

Today `frmRezani4` inherits from `PointOfSale.frmBaseTABD`. On load it creates an `ActivityLog` with the form title, `k.id_Typ` and the kalkulator4 module id. It calls `AppHelpers.TitleForm` only when the window is neither an MDI child nor opened from a calculation. The rest of the form relies on `AppHelpers` for nearly everything:
- `SetComboPila` and `SetComboObrobId` pick the combo defaults.
- `IsInteger`, `IsDouble`, `IsInteger2` and `IsDouble2` check and parse input.
- `ExtractDigicS` and `GetValueVithTol` pull values out of grid cells and text boxes.
- `GetFormat` supplies the number format.
- `NacistRetezec(10994)` supplies the "no matching row" error text.
- `HlaskaPocRadku`, `HlaskaONeregModulu` and `HlaskaONeregModuluPrekrPocet` are the row-count and unregistered-module prompts.
- `VratProfil` and `ReturnAbsAndRound` handle clipboard import.

Nothing is wrong with what these calls do. The problem is that the same helpers go by different names in different modules. The SyroTro forms call them through `NumberChecks`, and `CalculationControl` calls them through `GridHelpers` under `Toolkit`. SyroTro already builds its log as `log`. So I want every module to reference one library: namespace `tpv`, helper class `fce`, log class `log`.

I could add a using alias such as `AppHelpers = tpv.fce`, or a thin forwarding class. Either would touch fewer lines, but both keep a second name alive and leave readers unsure which one is canonical. Renaming the call sites directly is mechanical and leaves nothing behind to maintain. So I swap the namespace import and the base class qualifier, and replace every `AppHelpers.` and `ActivityLog` reference.

The risky part is signatures. Here `IsDouble2` is called with a single argument, the cell value. SyroTro passes a second default of 0 or 1000. `IsInteger2` is called here with one string, while `CalculationControl` passes a value plus a default. I need to confirm that `fce` has matching overloads or optional parameters, or this form stops compiling.

The same check applies elsewhere:
- The `log` constructor must take a string and two ints, as SyroTro already uses it, and expose `UlozitCestu`.
- `tpv.frmBaseTABD` must provide the same overridable `Zadani`, `toolStripMenuItem_NacistZeSchranky_Click`, `OtevrenoZKalkulace` and `dgvOperace` members. Otherwise the overrides break.
- The local variable named `log` shadows its own type name. That is legal and matches SyroTro, and C# still lets any later static use of `log` inside that block reach the type's static members, so I should keep it that way.

The same rename has to go through the other modules: `NumberChecks` and `GridHelpers` become `fce`, and `using Toolkit` becomes `using tpv`. Project references probably need to point at the common assembly, and the old helper classes can probably be removed once nothing uses them. I still need to check that for the files I am not touching here.

Behaviour should be identical, so checks should cover observable results:
- The solution builds.
- A standalone window gets its path title and records its path in the log.
- The machine and machinability combos get their defaults.
- Clipboard import with two or three columns counts rows with a non-numeric count as failures.
- A missing coefficient row sets the 10994 error text and leaves TAC at zero.
- Hidden rows stay out of the TAC total.